The protocol classes such as NativeError still live under the Galtedex namespace, derive from the Galtedex container base and emit "galtedex:"-prefixed XML element names. The protocol is now called Sixml. Namespace, base class, doc comments and element prefixes should all use Sixml consistently, so serialized messages carry the expected "sixml:" names.

NativeError currently sits in SOLVEFEN.TimApi.Protocol.Galtedex and extends GaltedexContainer. Its toXmlNode builds the root as "galtedex:NativeError", and its summary says the error is relayed via a "Galtedex Envelope". The attribute serialization (ErrorCode, when it has a value) has nothing naming the protocol, so it stays as is. In this file I only touch the namespace, the base class, the comment and the root element string.

This has to be one coordinated rename. The sibling classes (Hardware, NetworkInformation, PrintOptions, PpInfo, the option and loyalty types and their lists) move together, including the "sixml:" child names the list classes pass to xmlGetChildren and xmlAddChild. The container base class and any code parsing NativeError probably need the same rename. Every using directive and lookup by "galtedex:" name elsewhere still needs a look. A test should check that NativeError's toXmlNode emits "sixml:NativeError" and that the error code still round-trips.